The friend-page test setup in the Game.Tests file builds each child button by hand, with two statements per button: create a GameObject with a Button component, then parent it under the row. The friend item row and the apply row repeat this four times. The copied boilerplate is noisy and easy to get subtly wrong, for example by parenting one button under the wrong row. I want a shorter and more uniform setup, in line with how child text fields are already created, while each test keeps building exactly the same objects.

Today the friend test wires four buttons. ButtonDelect and ButtonSendFriend sit on the FriendItem row, and Agree and Ignore sit on the FriendApplyItem row. Each one is created as a new named GameObject with a Button added, and a separate statement then sets its transform's parent to the row. There is already a static ChildText helper that does this for Text components, so the buttons are the odd ones out. I'm adding a sibling static helper, ChildButton(Component parent, string name). It creates the named GameObject, adds a Button, parents it under parent.transform, and returns the Button.

I'm returning the Button itself, not its GameObject. Agree and Ignore are typed as Button, while the UIFriendItem fields take a GameObject, so those callers just take .gameObject. That matches ChildText, which returns the component. Taking a Component as the parent means the row and applyRow can be passed directly. I'm leaving the Icon Image creation alone because it is an Image, not a Button. A more generic helper for any component type is possible, but it isn't needed for this cleanup.

The behaviour must stay identical. Object names, component types and parent relationships are all unchanged, so anything that finds these buttons by name or by hierarchy should still work. The row's own Button, which is added directly to the row's GameObject, stays as it is. There are no new tests. The existing friend-page tests pin down the behaviour and should pass unchanged, and any other tests in the file that build buttons this way are probably worth a look for reuse.